Shop prices for the mod's items are rolled randomly on each player's game, so the host and clients can see different costs for the same item. Each item should keep a price in the same 100–149 range, but every player's game must set the same price for it.

Right now, when I register each shop item, I pass Mathf.FloorToInt(UnityEngine.Random.Range(100, 150)) as the cost. Each game rolls its own number, so the price differs between players and even between launches. The old comment suggests syncing the cost through SyncedBindingExtensions.BindSyncedEntry. That would need a config entry for every item and a sync round-trip with the host. Nothing the host chooses is really needed here; the price only has to be the same everywhere. So I'll derive it from something every game already has, the item's name: 100 plus the sum of the name's characters, mod 50. That stays within 100 to 149. I need System.Linq to use Sum on the string.

Two items could land on the same price. That is fine. Every itemName should be set by the time this runs, since the tests already key on it, but it is worth a check. For the test, after the existing range check, I'll record every item's price by name and run Start again as if on another player's game. Then I'll assert that the prices match exactly.